The drawing code under EC3.Draw wraps nearly every read of connection data in explicit casts. Examples are ((AnchorBoltData)_mj.AnchorBolts).Height, (StiffenerCutData)_mj.WebStiffeners, ((ProfileData)data.Beam).Height and ((PlateData)…EndPlate).Diameter. The data properties can already be used directly, so the casts only add noise to long geometry expressions. They also make the scale and offset arithmetic hard to read and review. Please remove these redundant casts across the drawing classes. Every computed dimension, offset and bolt-map value must stay exactly the same, because this is a readability cleanup and not a change in behaviour.

In this drawing class, anchor bolt and stiffener data are read through casts. The side-view shift panWidth uses ((AnchorBoltData)_mj.AnchorBolts).Height, with or without the wedge length, and is then clamped so it never goes negative. The side-view Boltmap is built from the cast AnchorBolts, and its Length and EffectiveLength come from the cast Height and HeightEffective. DrawStif and DrawSectionStiffeners both start with (StiffenerCutData)_mj.WebStiffeners, and the height calculation adds the cast HeightEffective below the plate.

The casts are redundant. They are probably left over from a time when these properties were exposed as a base or interface type. The same file already reads _mj.AnchorBolts.Diameter without a cast, which suggests the property already carries a type that exposes these members. Before I take the casts out, I still need to confirm that AnchorBolts is declared as AnchorBoltData, or as something with Height and HeightEffective, and that WebStiffeners is declared as StiffenerCutData. The assignment to a StiffenerCutData local only compiles after the cast is gone if the declared type is assignable to it, so the compiler will tell me whether that assumption holds.

I could keep the casts and only tidy whitespace, or pull each cast value into a local once per method. Both would leave misleading hints that a runtime type check matters. Dropping the cast outright keeps each expression the same shape and makes the arithmetic easier to compare with the comments, such as the comment "(600 - 200) / 2 = 200".

One edge case needs a look. A cast, like an implicit conversion, can invoke a user-defined conversion operator, so I should make sure none of these types defines one. If one did, removing the cast could pick a different member. A second edge case concerns the Boltmap constructor. If it has overloads, passing the declared type instead of AnchorBoltData could bind to a different overload, so I need to check which overload is chosen. The arithmetic itself stays unchanged: the Math.Max choices, the subtraction of 200, the halving, the clamp to zero and the _scale factors all stay as they are. The same cleanup belongs in the sibling drawing classes, including the tube drawing with its ProfileData and PlateData casts, the beam-to-column canvas sizing with its StiffenerData and ProfileData casts, the splice sizing, and a (byte[]) cast on SaveCanvasToByteArray. That last cast is only redundant if the method already returns byte[], which still needs a check.

A test should pin the output geometry for a few fixed joints. For the anchor bolts these are a joint with a wedge shorter than the bolts, one with a wedge longer than the bolts, one without a wedge, and one whose bolts are short enough to make the shift clamp to zero. The test should check the computed canvas height, panWidth, and the bolt map Length and EffectiveLength against values captured before the cleanup. It should also cover stiffener sizing in DrawStif and DrawSectionStiffeners, so that any change in overload resolution or member binding shows up as a number that differs.